The updater sends its own hard-coded "MelleVex/1.0" user-agent on each request: the HEAD check, the download, and the signature fetch. Elsewhere the app's network code identifies itself in a shared, central way, so update traffic looks like a different client. The updater should identify itself the same way as the rest of the app, from a single place, so that the value cannot drift again.

Right now the update routine builds three HttpWebRequests: a HEAD against the package URL with a 10000 ms timeout, a GET for the package with 60000 ms, and a GET for url + ".sig" with 10000 ms. Each one sets AllowAutoRedirect = false and assigns UserAgent the literal "MelleVex/1.0". Because the string is repeated three times and exists apart from the networking layer, any change to the app's identity has to be made by hand in each spot, and it has already diverged in name from the product. The site-URL fallback literal that shows up in several places in the main class has the same problem. That one is being moved to SiteApiClient.DefaultSiteUrl alongside this work.

I'll point all three requests at SiteApiClient.UserAgent and add a using for ElneTo.Network. I'm not wrapping request creation in a helper, because the three requests differ in timeout and method, and pulling them together would widen the change past its purpose. Timeouts, redirect handling and status checks stay as they are. I still need to confirm that SiteApiClient exposes UserAgent as a public static value that is usable from ElneTo.Setup, and that it isn't lazily built from state that might not be ready during setup. A test should check that each of the three requests carries the same user-agent as SiteApiClient.UserAgent.